Billing credence generation for outbound orders and movements has no test coverage. The path should be pinned down. Credences must be split by billing object: per-piece and per-pallet charges go to the owner, and per-line charges go to the order's consignee. Amounts must follow the rate units. A shipped order and its lines, and a movement, must end up Closed. An order whose line still carries a picked quantity must be refused with a line-specific message and left in Shipped status. Without this, regressions in how outbound and movement documents are billed or closed would go unnoticed.

The test class already covers accessorial charges through helpers such as Line, RateOf and PricedSku, plus TestData for raw SQL and IDs. Nothing exercises BillingOrderBLL.GenerateBillingCredence for "OutBound" and "Movement" documents together. That is the gap. Those document types carry the logic I most want to guard: routing charges to owner or customer by BillingObject, computing quantity, fixed and pallet rates, rejecting orders that are still picked, and closing the documents that were credenced.

I build one rate with three lines. The first is an outbound Quantity rate of 3 per 10, billed to "Owner". The second is an outbound FixedRate of 30 per line, billed to "Customer". The third is a Movement BillingPallet rate of 7, billed to "Owner". I attach the rate to a priced SKU. I insert the orders straight into wh1.ORDERS and wh1.ORDER_DETAIL with SQL, not through an order BLL. That lets me set status Shipped and exact SHIPPED_QTY/PICKED_QTY values without running the whole outbound flow. One order ships all 12. The other ships 10 with 2 still picked. I create the movement through MovementBLL and MovementDetailBLL, so its header and manpower record look like real ones. It moves 100 EA on the SKU's pack.

The expected outcomes follow from the rates. Twelve shipped at 3 per 10 gives 3.6 to the owner. The fixed line charge gives 30 to consignee C1. The pallet charge depends on the pack's pallet size, which is probably the 50 that PricedSku sets up. So 100 units make 2 pallets at 7, which is 14. I need to check that pack value before relying on it. The picked order should produce no credence. GenerateBillingCredence should return exactly the message for its line, "行号: 1 已有拣货数量!;", prefixed by the order ID. The movement goes after it and still succeeds, which shows that one bad document in the batch does not stop the others.

The test should assert four things. First, the exact return string. Second, the credence rows for all three doc IDs, ordered by BILLING_AMOUNT so the comparison is deterministic, including CREDENCE_TYPE and BILLING_OBJECT_ID. Third, the statuses: the shipped order header and its detail are Closed, the picked order is still Shipped, and the movement is Closed. Fourth, that the picked order has no credence row at all. Flattening the rows into one array and comparing against a literal keeps the whole picture in a single assertion, and any difference in amount or recipient shows up at once. The decimals must be compared as decimal (3.6m, 14m, 30m), because that is presumably how BILLING_AMOUNT comes back from the reader.

I expect no production code to change. The test documents behaviour that should already exist. If it fails, the discrepancy points at GenerateBillingCredence or the rate calculation, and that code would need a look rather than a change to the expectations.